When the repair library rebuilds the file list from the repository, files stored under an activity's history collection are keyed by their full WebDAV path, prefix included. The version-managed path should drop that activity prefix, and where the same path appears in several histories, the newest one should be used. The DAV path should still be kept so each file can be located.

Today GetRepairFileList builds one path from the parent collection and the original-name property and uses it for both VersioningFilePath and DavFilePath. It also keys FileList and ArchiveModeList by that path. A file inside the /<ActivityName>/ collection therefore comes out as "/<activity>/docs/a.txt" instead of "/docs/a.txt". My plan is to fetch the activity list with CGICallActivityList and key ArchiveModeList and the intermediate list by DavFilePath. When the first path segment is a known activity, I set VersioningFilePath to the rest of the path. Then I rebuild FileList in history-name order, so the latest history wins and files outside any history count as oldest. Checking against the real activity list, rather than stripping any first segment, keeps ordinary top-level folders intact. A failure of either call has to set LastError from the matching client.

The test should pin down that the row for "/docs/a.txt" carries DavFilePath "/20240401000000001/docs/a.txt", so the split between the two paths is visible.